When a vehicle's inventory changes and a slot holds a settler, the warning appears, but the linked point-of-interest inventory view is not refreshed and shows stale contents. The POI inventory should update on every vehicle inventory change, whether or not a settler is aboard.

Right now OnVehicleInventoryChanged walks the slots and, at the first resource with Amount above 0 that ModIndexAccess.IsSettler says is a settler, turns on the warning and returns straight away. The doc comment even says that because of this early exit the POI inventory refresh only happens when no settler is loaded. So any change that leaves a settler in the vehicle skips poiInventoryDefinition.OnTargetInventoryChanged(), and the POI panel falls behind the vehicle's real contents.

I'll keep the early return, since one settler is enough for the warning, and call the refresh just before returning, with the same null check on poiInventoryDefinition. I could restructure the loop to set a flag and share one exit path, but the smaller edit keeps the current flow easy to read. I'll also rewrite the comment so it says the refresh now happens on the settler path too. A test should load a settler into a vehicle and check both that the warning shows and that the POI inventory refresh fires. It should also confirm nothing throws when poiInventoryDefinition is null.